The march bookkeeping code broadcasts its events with bare numbers such as 2205, 2105, 2118, 2119, 2202, 8002, 8019 and 100009. Nothing on the sending side says what these mean. A reader has to search the listeners to find out, and a mistyped number fails silently. I want every message this class sends to go through a readable, shared name, the same one the listeners register with. The numeric values must not change, so the map scene, the UI views and any script listeners keep receiving exactly the messages they get today.

Right now the march database calls Message.Instance.Send with integer literals. The queue-change path sends 2205. When a march changes, the speed-up and recall views are hidden and 2105 is sent. An attack effect is added with 2118 and the march id and posKey. It is removed with 2119 once no march still uses that posKey. A speed-up response sends 2202 with the march. Depending on which view is open, it also sends 8002 with the march id, 8019, or 100009. The only hints about meaning are nearby comments and what the map scene does when it receives 2105, 2118 or 2119. That scene cancels the map operation, adds the attack effect and under-attack grid effect, and removes the grid effect.

I'm moving these to named constants on MsgCMD: MarchQueue, CancelMapOperate, MapAddAttackEffect, MapRemoveAttackEffect, MarchSpeedUp, HelpArmyRefresh, MassArmyChangeRefresh and PrinceBuildDetailRefresh. The same sweep covers the other senders and receivers. MapScene switches its Add and Remove registrations and its RecvMsg comparisons to the same names, and LuaDBHelper.SetMarchQueue and MarchQueueItem switch as well. Then a sender and its listener point at one symbol instead of two literals that only happen to match. I'm using plain int constants rather than an enum. Send, Add and RecvMsg all take an int, so an enum would mean casts at every call and at every comparison inside RecvMsg, and that would clutter the code more than the literals do now. Defining constants locally in each class would scatter the definitions again, which is the very problem I'm trying to fix.

The main risk is a value mismatch. Every constant has to equal the literal it replaces: MarchQueue must be 2205, CancelMapOperate 2105, and so on down to PrinceBuildDetailRefresh at 100009. That last value is outside the range of the others, so it is easy to get wrong. Script-side listeners probably still use raw numbers, so renumbering anything would break them silently. The argument order must also stay the same. MapAddAttackEffect still sends marchId first and posKey second, because MapScene casts data[0] to long and data[1] to int. Some comments still quote raw numbers, such as the one about sending 2119 only after the last march on a posKey is gone. They stay accurate as long as the values don't move.

A test should pin each constant to its old numeric value, so that a later edit to MsgCMD can't quietly renumber a message. A behavioural check is also worth having. Adding a battle-state march on the map should still trigger the attack-effect handler with the same payload. Removing the last march on a posKey should still trigger the removal handler, and removing a march that shares its tile should not.